Several Instantiate calls in Manager still cast their result with "as GameObject", even though the result is already assigned to a GameObject variable. The redundant casts clutter the effect-spawning coroutines and trigger IDE cleanup hints. They should go, leaving behaviour unchanged.

In Manager, two coroutines spawn effects with Instantiate and cast the result with "as GameObject". One spawns flashEf slightly above a random point. The other spawns heartEf at a random position. Each result goes into InstClone, which is destroyed after 0.6 seconds. The cast is probably redundant because the generic Instantiate overload returns the same type as its argument. That holds only if flashEf and heartEf are declared as GameObject, which I still need to confirm in the field declarations. If either is typed as a plain Object, dropping the cast will fail to compile, so the build itself is the check.

The same pattern appears in PointEf's heart effect, so I am cleaning that up as well. UICamera has a matching redundant float cast on Screen.width. The division stays floating-point as long as one operand is float. I am not changing any spawn positions, rotations or destroy timings. A quick play-through that shows the flash and heart effects appearing and disappearing as before is enough; no new test is needed.